The data-access class leaks resources when it is disposed. Any open transaction and connection are dropped without being disposed. Starting a transaction also asks for the Chaos isolation level, which many providers reject. Disposal should release these resources, and transactions should start with the provider's default isolation.

In the disposing branch of Dispose, the code logs a message and then sets _connection to null. It never calls Dispose on the connection, and it does nothing with _transaction. Any pending transaction and the underlying connection therefore stay open until finalization, if that ever happens. I want to dispose _transaction first and null it, because it depends on the connection. Then I dispose _connection before the existing null assignment. Both get null checks so that calling Dispose twice, or disposing before a connection or transaction exists, stays harmless. This work belongs only inside the disposing branch, since other managed objects must not be touched from the finalizer path.

Separately, BeginTransaction passes IsolationLevel.Chaos, which many ADO.NET providers do not support. I'm switching to the parameterless overload so the provider picks its default. Tests should cover three things: the connection and transaction are disposed when Dispose is called, a second Dispose does not throw, and starting a transaction succeeds.